Parameter names in the private helpers of this device class say the wrong thing. OverrideManager takes a single DevicePage but calls it "parameterPages". ManageUSData_Reading calls its single page "pages". Init names its arguments "maxParameter" and "maxparameterPerPg", which do not clearly say a total parameter count and a page count. The same names appear in the sibling device classes, so anyone reading or changing one of them is misled. I want the names to match what each argument holds, consistently across the device classes, with no change in behaviour.

OverrideManager receives one DevicePage, reads the override code and override length parameter infos through its ParPage, and records their page indices. The argument is named parameterPages, which suggests a collection. ManageUSData_Reading has the same problem with its argument pages. It uses that one page to read the US CS, CF and level parameters, compute the level byte, and write the level parameter back. In both methods the argument is a single DevicePage, so the plural names are simply misleading. "page" describes it correctly. It also matches how callers probably pass a single element per call, though I should still look at the call sites to confirm this.

Init is a thin wrapper that forwards its two integers to base.Init. The names maxParameter and maxparameterPerPg are inconsistently cased. The second one reads as "parameters per page", but I believe the base class uses it as the number of parameter pages. I need to check that against the base Init signature before relying on it. maxNumOfParameters and maxParameterPages state the intent more plainly. If the base parameter names differ, I should align with whatever the base actually means, not guess.

One alternative is to rename only in this file. The sibling device classes carry identical helpers with the same names: OverrideManager(DevicePage parameterPages) and the Init wrapper appear in another class in the same namespace, and the Init wrapper also appears in one under PRG007_V3.Devices. Leaving them divergent would defeat the point, so I apply the same names there too. I keep the method signatures' types and order unchanged, and I do not touch the misspelled OverrideLenght members. Renaming those would ripple into shared state and is out of scope for a readability-only change.

All of these are private methods, so only a caller inside the same class that passes these arguments by name could break. The only risk is a missed occurrence inside a method body, which the compiler will catch immediately. Callers pass arguments by position, but a named-argument call would break at compile time, so the build is the real check. For tests, I need nothing new beyond confirming that the existing read and write paths still behave the same. That means the override page indices are still picked up correctly, and the US level byte is still computed and stored for a page with the CS and CF options present and absent.